The settings UI in PridaLio has three small rough edges. The tray-menu tick update can crash when the submenu flag is set but no tray menu exists. Opening the Database tab can leave the EULA text visible on top of it. The "choose a document class" warning creates a throwaway owner form that is never disposed. All three should be fixed so the window behaves cleanly.

The routine that ticks the selected quick-scan entry in the tray submenu returns early only when `isSubMenuAdded` is false. After that it indexes into `trayMenu.MenuItems[0]`. If the flag is true while `trayMenu` is null, for example during setup or teardown order I still need to confirm, this throws. I will extend the early return to also cover a null `trayMenu`. That is cheaper than trying to keep the flag and the menu perfectly in sync.

In the ribbon tab-switch handler, the Database branch hides `tblExplorer` and `tabQuickScanSettings` and shows `pnlDatabase`, but it never hides `txtEula`. If the EULA is showing, it probably stays on top of the panel. I will add `txtEula.Hide()` there, and I should check that the other branches hide it too.

The validation message uses `new Form { TopMost = true }` as its owner and never disposes it. Wrapping it in a `using` keeps the topmost behaviour and releases the form afterwards.

Tests should cover three cases. Selecting a button with no tray menu must not throw. Switching to Database must hide the EULA. The warning must still show with no leftover forms.